The test suite for project logos covers only the .vlf file format: saving a logo and reading back its picture data. Nothing checks how a project's logos actually appear over the preview and the video output. That means the placement from a logo's anchor and offset, the picture it shows, the link a click opens, and whether clearing leaves anything behind are all unverified. A regression there would go unnoticed until someone exported a video. Add a test that pins this behaviour down end to end, using a real .vlf placed in the project.

The existing logo tests round-trip a CustomLogo through a file and compare its logoData with the source PNG. The part users see is untested. That part is the panel that, on Regen, reads every .vlf in the project folder (".fsv~"), instantiates one CustomLogoGui per file from its prefab, positions it by the logo's anchor and x/y, and opens the logo's url on click. I want one fact-based test that walks this whole path, the same way the video-output tests drive VideoOutputConfig through its private fields and EngineHost.Step.

The test first resets EngineHost. It then writes a tiny 6×3 PNG to a temp folder and builds a CustomLogo with url "www.vision.example", Anchor LowerRight, x = -10, y = 12. It saves the logo's stream as a .vlf under ".fsv~". The panel's prefab field is private, so I set it by reflection to a child RawImage object carrying CustomLogoGui, and then step the engine once so Awake/Start run. After Regen exactly one CustomLogoGui should exist. Its RectTransform anchorMin should be (1, 0) for LowerRight, and its anchoredPosition should be (-10, 12). Its RawImage texture width should be 6, which proves the picture was decoded and not left blank.

The click matters because the stored url has no scheme. OnPointerClick(null) should open "http://www.vision.example", and I read that back from CalraRio.Windows.Opened. After Clear and one more Step, no CustomLogoGui should remain; the Step is there because Destroy is deferred. Whether the prefab child itself counts is a subtle point. I assert Single right after Regen, so the prefab probably has to be inactive or otherwise excluded by the panel. That needs a look when I run it. The .vlf is deleted in a finally so later tests that scan ".fsv~" see a clean folder.